Test comments still carry internal planning codes such as "(G6)" and "(C5)". Those codes mean nothing to someone reading the test on its own. The comments should describe the behaviour in plain words so that the tests read clearly without any outside tracking scheme.

The slick test has a comment that labels the slick's look as "(G6)" and the FreezeRay's water hit as "(C5)". These look like references to a task list or milestone plan outside the code. Whatever they point to, they add nothing a reader can act on, and they go stale as soon as that plan changes. The sentence already says what is being checked: ink on the water, and an ice crust once the freeze lands. So I only need to drop the parenthetical codes and keep the wording as it is.

No assertion or behaviour changes here. The PenArt.WaterInk check, FreezeSlicks, and the "run 30" step all stay untouched. Other test files probably use the same tagging style and should be cleaned in the same pass, which means searching the project for similar codes. Because only comments change, there is nothing new for a test to pin down. The existing tests should simply still pass.